The relationship enums are named inconsistently across the content-analysis code. The same kinds of link go by different names in different places: Soft versus Usage for a referencing link, Group and GroupId for a group link, Item and ITEMID for an item link. It is hard to tell which values are meant to match. I want one consistent vocabulary: Reference for referencing links, and ItemId, GroupId and FolderId for entity links. Every producer and consumer of relationships should agree, so that lookups, duplicate checks and dependency analysis all match the same values.

In this class, building service and group relationships creates links with RelationshipType Soft and Type Service. Before it adds a link from a referenced item, it checks for an existing Soft link to the same EntityId, which stops duplicates. For group links, it collects items that have at least one relationship of Type Group, takes the first such relationship, and uses its ToEntityId as the group id. Elsewhere, the configurable-app retriever emits Item, Group and Folder. The analysis code compares against ITEMID, GROUPID and FOLDERID. The feature-service pass looks for Usage. Names this scattered are an easy way for a producer and a consumer to quietly stop matching.

The enum renames themselves happen in other files. Here I switch every Soft to Reference and every Group to GroupId. The duplicate-check predicate and the object initialiser must change together. If they drift apart, the Any check stops matching and duplicate links start to pile up. The group lookup uses First right after an Any filter on the same predicate, so the two must also name the same member, or First will throw. Soft and Usage both become Reference, so the feature-service pass and this class will now share one value. Probably that is intended, but whether any existing link changes meaning needs a look.

I also need to check whether these enums are persisted or serialized by name or by number. If they are, a rename could break stored data. Tests should cover three cases. A referenced feature service produces exactly one Reference/Service link, even on repeated runs. An item with a GroupId relationship gets a Reference link from the matching group item. Items without a GroupId relationship are skipped.